When a group member is in manual width mode and has an end panel, applying the group a second time makes that cabinet wider than it was. The width should stay the same on repeated applies, so that re-running the elevation is stable and does not keep growing cabinets.

In manual mode without a FixedWidth, ElevationEngine takes the cabinet's current Cabinet.Width as the member's width. An earlier apply has already added the end panels to that cabinet, and the panel thickness is counted again through `panels`. So each apply feeds the widened width back in, and the panels are counted twice. The fix is to subtract the thickness of the cabinet's existing EndPanels from its current width before using it. FixedWidth keeps priority, since it already excludes panels. A cabinet with no end panels sums to zero and behaves as before. I'd rather derive this from the cabinet's own EndPanels than from the member's LeftPanel/RightPanel flags, because the flags could have changed since the last apply.

The test extends the existing core-jobs fact. It sets the first member to Manual with LeftPanel, applies the group, then applies it again using the first result's products. It checks that the second apply is Ok and that the cabinet's width matches between the two runs to 3 places.